Building DA operation arguments such as a value-quality-timestamp write from plain strings is awkward right now. `DAItemVtqArguments` only accepts pre-built descriptor objects, so a caller who has just a machine name, server class and item ID must first construct a server descriptor, an item descriptor and a VTQ. The type also lives in the general DataAccess namespace, away from the other operation-argument classes. It should sit with its siblings in the operation model namespace. It should also be constructible directly from simple values, with an optional data type and state, and be copyable from an existing instance.

Today `DAItemVtqArguments` takes a server descriptor, an item descriptor, a `DAVtq` and a state object, and it checks the VTQ for null through a code contract. Sibling argument classes are getting the same treatment at the same time. `DAItemArguments`, `DAItemValueArguments`, `DAReadItemArguments` and `EasyDAItemSubscriptionArguments` are all moving into `BriviNex.EasyOpc.DataAccess.OperationModel` and gaining string-based constructors. This class should follow the same pattern so the family stays uniform.

I'll add a full convenience constructor. It takes machine name, server class, item ID, a `VarType`, the value, timestamp, quality and state. It chains to the descriptor constructor by wrapping the strings in a `ServerDescriptor` and a `DAItemDescriptor` over a `DANodeDescriptor`, and it builds a `DAVtq` from value, timestamp and quality. A shorter overload omits the data type and state, passing a default `new VarType()` and null. A copy constructor reuses `ServerDescriptor`, `ItemDescriptor`, `Vtq` and `State` from another instance. Everything chains to the existing primary constructor rather than assigning fields, so the existing contract checks still run in one place. `VarType` comes from `BriviNex.BaseLib.ComInterop`, so that using directive is needed.

On edge cases: the copy constructor shares the same descriptor and VTQ references rather than cloning them. I still need to check whether those types are immutable. I also need to confirm that a default `VarType` passes `DAUtilities.IsValidDataType`, because the contracts on the base `DAItemArguments` enforce that check. Moving the namespace breaks callers, so other files and tests need updated usings. Tests should verify three things. First, each new constructor yields the expected `ServerDescriptor`, item ID, data type, `Vtq` components and `State`. Second, the short overload gives the default data type and a null state. Third, a copy has the same property values as its source.